The purchase-order application service does not line up with the shared enums and settings used across the buy module. The save path checks result types and an inquiry source bill type under names the rest of the module does not use. The sales-order generation path compares its settings and passes an operation type the same way. As a result the file probably does not build cleanly against the current shared types. Where it does build, follow-up updates after a save, such as inquiry status, request status and supplier history, may never run. The sibling buy services are being aligned in the same pass.

The save method calls BuyOrderBillDomainService.Save and, only when the result type is one of two "success" kinds, opens a context to update inquiry status, purchase-request status and supplier history. Today those two kinds are MsgType.Success and MsgType.SuccessTip. The sibling services in this same pass report success as MsgType.WithOk and failure as MsgType.WithError. So the success check here is probably written against names that do not match what the domain service returns. If that holds, the file fails to compile, or the follow-up writes are skipped silently. I will check for WithOk and WithAuditConfirm, the pair that marks "saved, plain" and "saved, sent to audit". I still need to confirm against the MsgType definition that WithAuditConfirm is the right counterpart to the old tip case. Any other result still falls through unchanged, as the comment says.

The same issue affects the inquiry check on the order details. It matches FromBillType against PRICEQUERY_VCHTYPE and a second inquiry type named AskPriceEnquireBill. The naming style elsewhere in BillType is the *_VCHTYPE form; the deposit call in a sibling file passes BUYORDER_VCHTYPE. So the second branch should be PRICERESPONSE_VCHTYPE. Without it, lines that come from a price response would not update the inquiry.

On the generation path, UserConfigSetting.SaleOrderBillGenerateBillType and GenerateSuppliersType are compared against enum members, SaleOrderBillGenerateBillType.BillMode and GenerateSuppliersType.DealBIDs. Those settings are probably plain integers. I will compare them against 1, which is the value those modes stand for. A named constant would read better, but I do not want to add a new type here just to hold one value each. I should verify that 1 really is the bill-mode value and the group-by-DealBID value in the settings storage. The null return when both generation switches are off stays as it is, and callers still have to handle it.

Both BatchGenerateSave calls pass BillOperationType.Generateing. The other buy service in this pass settles on BillOperationType.BatchGenBill for every batch generation, including the per-order MDSS save that used a separate name. I will use BatchGenBill in both branches of this file so the domain service sees one consistent operation type. That covers the per-supplier grouping branch and the single-supplier branch.

Tests should pin down a few things. A save whose domain result is WithOk must run the inquiry, request and supplier-history updates. A save whose result is WithAuditConfirm must run them too. A WithError result must not. Details whose FromBillType is PRICERESPONSE_VCHTYPE must trigger the inquiry update just like PRICEQUERY_VCHTYPE. On generation, GenerateSuppliersType of 1 must produce one order per DealBID, and any other value must produce a single order. Both branches must reach BatchGenerateSave with BatchGenBill. The generation method must return null when BuyOrderGenerateOnSaleOrder is false and SaleOrderBillGenerateBillType is not 1.